The local variable that holds the raw PatchJDate registry string has a garbled name, sPatjeDate, that reads like a typo and hides what it holds. It should have a clear name that matches the registry value it reads, so the date parsing is easier to follow and review.

Right now the code reads PatchJDate from jsKey into a string called sPatjeDate. If the string contains a dot, it splits it, putting the first part into patchJDate and the second into superPatchJDate. Otherwise it parses the whole string into patchJDate. The name is the only problem, since "Patje" looks like a mistyped "Patch". I'm renaming it to sPatchJDate so it mirrors the registry value name and sits next to buildJDate and patchJDate. This is part of a wider cleanup that also fixes names like filenage and cbHeadersUgh in other files.

It's a pure rename of a local variable, so only its declaration and its three uses change. I'm leaving the parsing behaviour, the "0" default and the handling of extra dots alone. The sPatchJdateSplit array could also be tidied, but I'm keeping it to limit churn. A test only needs to confirm that "24330.2" still yields 24330 and 2, and that a plain "24330" still yields 24330.